The metadata parsing code in the offline objects model throws KSOfflineObjectsException with bare numeric codes such as 2338, 2346, 2341, 2344, 2400, 2336 and 2403, typed inline at each throw site. Nobody reading a throw can tell what a code means. A code can also drift from its meaning or get mistyped, and nothing catches that. Every error raised while parsing relationships, namespaces and object metadata should take its code from the shared sync error code definitions. The numbers callers see must stay the same.

This file parses relationship metadata for a source object. It throws KSOfflineObjectsException from five places. Three of them report a relationship that cannot be parsed, and each builds a message naming the object's FullyQualifiedName, its namespace and its object service. The fourth is the catch-all around the JSON parsing. All four use the literal 2338. One more throw, for an unsupported relationship type (only 'One To Many', 'Many To One' and 'One To One' are supported), uses 2346. The same literals are repeated in the neighbouring metadata classes, which also use 2341, 2344, 2400, 2336 and 2403. Magic numbers spread like this are easy to mistype and give a reader no hint of what they mean.

I'll replace each literal with a named member of KSSyncErrorCodes. Here that is SetupUnableToParseMetadataJSONRelationship for 2338 and SetupInvalidRelationshipType for 2346. The sibling files get SetupEmptyMetadataDeltaContext, SetupMetadataNamespacesNil, MetadataSdkObjectSyncNameNilOrEmpty, SetupObjectAttributeMetadataParseError and MetadataUnableToParseMetadataJsonNamesapceMetadata. The odd spelling of that last name is what the constant is actually called, so I use it as it is. I'm not adding local constants per file, because that would scatter the definitions again. Error codes belong in one shared place. I leave the category string "OfflineObjectsError", the message text and the inner exceptions unchanged so the only difference is how each code is written.

One thing needs checking. The constructor parameter must accept the type of the KSSyncErrorCodes members. If they are enum values or ints, each member must match the old number exactly so existing callers and logs see no change. I also need to look at what the catch blocks do. An invalid-type exception thrown inside the try is probably caught and rethrown as the generic parse error, and that behaviour stays as it is. A test should feed malformed relationship JSON and an unknown relationship type, then assert the exception's code equals the named constant and its underlying numeric value.